The login form's custom radio button needs a regression check on how it draws: the inner dot should appear in the checked colour only when the button is selected, and the centre should show the background when it is not. Without that check, a drawing regression can go unnoticed.

The existing login tests cover form controls such as the company combo box, but nothing checks how RJRadioButton paints itself. The visible state is what users rely on, so I want a test that draws the control and inspects pixels. That beats asserting on the Checked property, which says nothing about drawing. OnPaint is protected, so I call it through reflection on Control with a PaintEventArgs built from a Graphics over a Bitmap sized like the control.

I set a distinctive CheckedColor (red) and a white BackColor on a 100×24 control and sample one point, (9, 12), which I expect to sit inside the dot. That spot is an assumption about the control's layout and may need a look against the drawing code. The test should show that the point is red when checked and white when unchecked. I reuse the same bitmap for both draws, so the unchecked paint has to cover the dot with background.